The per-frame input code calls its local flag `prev`, which says nothing about what it tracks: whether some widget has already taken the mouse this frame. The flag ends up in the `Reacted` property. A clearer name would make the drop-target and root-widget passes easier to follow, with no change in behaviour.

In the input pass, a local boolean named `prev` starts as false. The drop targets are copied into `_dropTargetsCopy` and walked in reverse. Each receives the flag through `OnMouseInParent` and the result is ORed back in. `RootWidget` gets the same treatment if it is non-null, and the final value is assigned to `Reacted`. The comment already explains the flag's meaning, but the name `prev` reads like "previous value", which hides that meaning. Naming the local `reacted` matches the property it feeds, so the reader sees they are the same concept.

This is a pure rename. The ordering, the short-circuit form `OnMouseInParent(x) || x`, and the clearing of the copy list all stay the same. I will reword the comment to use the new name. A test, if any, should confirm that `Reacted` still becomes true when any drop target or the root widget reports taking the mouse, and that widgets handled afterwards are told the mouse is used.